Saving a service-line provider loses data and lets invalid entries through. After editing and saving, the provider's secondary IDs and other details held in the form's working data do not reach the claim. Multi-part secondary IDs are flattened because two delimiter levels are merged into one. The secondary-ID list accepts one more row than the allowed limit for the provider type. In 4010 mode the one-provider-per-type check can fail when a slot is empty but not an empty string. Saving should keep every entered value and its structure, and enforce both limits exactly.

The save handler validates the form with ValidateProvider and then replaces _providerArr with a new DynamicArray before calling SaveName. That working array is not only a scratch copy of the name fields. The REF list probably writes secondary IDs into field 4, and other fields, 2, 5 and 6, are filled outside SaveName. Replacing the array wipes all of that, so an edited provider loses its secondary IDs. The handler then writes fields 1 through 6 into claim fields 346–351 and reloads the list.

I should keep the existing array and reset only what SaveName rebuilds. Judging by the fields it touches, that is probably fields 1 and 3, which it builds by appending. Blanking only those two keeps stale name parts from piling up and leaves the REF data alone. A fresh array followed by copying other fields back would repeat what already lives in the array, so resetting two fields is the smaller change. I still need to confirm in SaveName that fields 1 and 3 are the only ones it fills by appending. If field 2, 5 or 6 is appended too, it needs clearing as well. The summary comment on the handler should then say the form is copied into the working array, not a fresh one.

The delimiter handling for field 4 is also wrong. Every field moves down one level, VM to TM, because each provider sits inside a sub-value of claim field 346 onward. Field 4 holds two levels, ID entries and their parts. Today SVM is turned into TM and then VM into TM as well, so both levels end up on the same delimiter and the qualifier/ID pairs can't be told apart on reload. SVM has to become STM, one level below TM. Order matters: SVM must be replaced before VM, which is how it already runs, so no STM is touched by the second replace. The same fix applies in both branches, the edited or computed position and the appended ProviderIndex, and the inline comment should say STM.

In CheckProviders4010, the slot taken from arrProviders at _selectindexProv is compared to "". If that element can be null, a null counts as not equal to "" and an unused type is wrongly reported as already present. Switching to string.IsNullOrEmpty treats both as free and leaves the warning text unchanged.

BtnRefSave_Click refuses a new secondary ID only when lstREF.Items.Count is greater than _maxREFCount. With the default of 1, a second row gets in. FillRefQual sets the limit as a maximum, so the test should be count at least the limit, still only when _selectIndexRef is 0, so editing an existing row at the cap still works. The field's doc comment needs the same wording.

Tests should check that saving an edited provider keeps its field 4 secondary IDs in claim field 351. Multi-part IDs should be stored with STM between parts and TM between entries, and survive a reload. A second save should not double the name in fields 346 and 348. The REF list should block the row that would exceed _maxREFCount but allow editing at the cap. A null slot in the 4010 check should not raise the duplicate warning.